The script parsers can't easily be exercised against real input because the tests have no simple way to build small binary fixtures on disk. Tests for the script export/import round trips need a compact way to assemble little-endian records and text, and a shared GBK encoding.

The shared test data helper currently only creates a fresh temp folder under the system temp path. Any script test needs hand-built binary files: record headers with ushort lengths, int markers, single bytes, raw byte arrays such as Shift-JIS lead bytes, and ASCII text. Writing each one with a BinaryWriter inline would bury the layout being tested. I'll add a params-object helper that writes int, uint, short, ushort and byte values little-endian, passes byte arrays through, and treats anything else as an ASCII string. Callers must cast literals carefully, e.g. (byte)0 versus 0, because an untyped literal is an int and takes four bytes. A second helper writes bytes to a named file in the folder and returns the path. I'll also expose a GBK (code page 936) encoding, since the parsers' Export takes an encoding.

The tests then pin down in-place import padding and truncation. Writing them probably surfaces the position bug in the AGE_SYSTEM parser and the bad mask in the VAAndroid length read, which get fixed alongside.